In the sharpness wrapper class, `PyramidSharpness` and `DWTSharpness` store each result in a throwaway local `v` before returning it. This adds noise without adding meaning. As part of a readability cleanup across the library, both methods should return their computed values directly, with identical results.

Right now `PyramidSharpness` builds a `PyramidSharpness` instance, calls `Compute` with the image, sample bounds and the `absolute` flag, puts the result in `v`, and returns `v`. `DWTSharpness` does the same with the static `DiscreteWaveletTransformSharpness.Measure`. The temporary has no name value, and there is no logging, clamping or breakpoint use around it, so it is only clutter. This belongs to a wider tidy-up: the DWT measure's local names are also being cleaned, and elsewhere I'm fixing `InterQuratile` and the swapped texture-metric assignments. Those other edits are separate and do not change behaviour on their own.

For these two methods I'll return the call's result directly. I'm leaving the per-call construction of `PyramidSharpness` alone. Caching an instance would change the lifetime model, and whether that is safe needs its own look. The arguments, the default `absolute = false`, and the order of evaluation all stay the same. Existing tests on these wrappers should pass unchanged. It's worth confirming that one known image gives the same value before and after.